The script that passes localized messages to Globalize drops any message that the current culture's resource file has not translated yet. Client scripts that use such a key then find it missing. Every key should always be emitted, using the translation where one exists and the neutral text otherwise.

Right now the writer enumerates `ResourceManager.GetResourceSet(CultureInfo.CurrentCulture, true, true)`. The comment assumes this set falls back to parent cultures key by key, but `tryParents` only chooses which single set is returned. If a culture-specific set exists, I get that set and only the entries it contains. So a partially translated culture produces a messages object with keys missing, even though the neutral resources define them.

I will enumerate the invariant culture's set instead, since it lists every key. For each key I call `GetObject(key, CultureInfo.CurrentCulture)`, which does resolve per key and walks up through parent cultures to the neutral value. Because every key comes from the neutral set, the lookup should always find something. A key that exists only in a culture file and not in the neutral one would no longer be emitted; I accept that as a resource authoring error. The rest stays the same: quotes become single quotes, whitespace collapses, and each entry gets its trailing comma. Only the comment above the lookup needs updating. A test should set a culture whose resources translate only some keys, then check that the output contains every neutral key, with translated values where they exist and neutral text for the rest.